Several local variables in the EltaNix views and view models have cryptic or misspelled names, such as `__DB2`, `targeRowe`, `abcd`, `vafromula`, `kvParyStDOk` and `opombeExiste`. Rename them to descriptive names so the drag-drop, import and formula code is easier to read and maintain. Behaviour must not change.

This file has a drop-validation path. When `Prtnivoroot` is null, it opens a connection through `mFunctions.SQLConnection()` and stores it in a local called `__DB2`. It queries `Prt_Nivo` for the first row whose `IDNivoPrej` equals `IDNivo`, closes the connection, and compares that row's `IDS_NivoTip` with `TipNivojaZacetni`. The double-underscore name with a number says nothing about what the connection is for, so I am renaming it to `dbCheck`, matching its role in checking the database. The query, the close and the comparison all stay the same.

This is part of a wider pass of the same kind. In the other files I am renaming `targeRowe` to `targetRow`, `abcd` to `update`, and `vafromula` to `vrednostFormule`. Slovene names stay where the surrounding code already uses Slovene. Because this is a rename only, the checks are that every use of each old name is updated and that the project builds. Existing drag-drop and import behaviour should still pass unchanged, and no new test is needed.